The bonus description text builds its prefix and suffix by calling the localization manager directly with the config's ids and falling back to its defaults itself. That lookup-plus-fallback logic belongs with the config so every caller resolves text the same way.

Right now GetText, for the prefix and suffix indices, asks ScriptableSingleton<LocalizationManager>.Instance.TranslateToSelectedLanguage for config.descriptionPrefixId or config.descriptionSuffixId. When that returns null, it falls back to config.defaultDescriptionPrefix or config.defaultDescriptionSuffix. This UI class therefore knows the config's field layout and the localization singleton. I want the config to own that instead, so I'll call config.GetText with index 0 for the prefix and 1 for the suffix. The bonus value branch stays as it is: it still formats BonusValue as a percent or a float according to config.isPercent. The full-bonus branch still joins the three pieces.

The config side has to expose GetText and keep the same translate-then-default behaviour. The index-to-field mapping matters most, because swapping 0 and 1 would silently reverse prefix and suffix. A test should pin down that FULL_BONUS_TEXT_INDEX gives the prefix, then the value, then the suffix, both when a translation exists and when it is missing.